CheckPassExist reads the password hint through a throwaway local string. The local is assigned an empty string and then immediately overwritten. This clutters the method and adds nothing. The method should read more plainly, and what it does with the hint and the stored hash must not change.

In CheckPassExist, when FileVersion is 1 or 2 and data[241] equals 1, the code builds PassHash from bytes 242 through 245. It then sets a local tempss to an empty string, replaces it with the ASCII decoding of 50 bytes starting at offset 190, and copies that into PassHint. Setting it to empty first is dead work, and the local exists only to pass the value along. I'll assign the result of System.Text.Encoding.ASCII.GetString(data, 190, 50) straight to this.PassHint and drop the tempss declaration. I'm deliberately not trimming padding or nulls from the hint here: that would change what PassHint holds, and this is meant only as a tidy-up.

Nothing else in the method depends on tempss, so no other code needs touching. The behaviour to keep under test: for a version 1 or 2 file with the flag byte set, PassHint matches the decoded 50-byte slice exactly, and CheckPass equals the hash assembled from the four bytes. For other versions, or when the flag is clear, CheckPass stays 0.